Every report action and its Excel export decides on its own which customer the data is filtered by. Users who are not responsible are forced to their own customer, while a responsible user's submitted customer id is used exactly as sent. This two-line rule is copied into every action, including the payment-monitoring export in a separate controller. That makes the rule hard to change or tighten in one go, and easy to miss in a new action. The wanted outcome is that every report and export applies the same customer-scoping rule from one place.

Today each POST action here begins with the same guard: if WLogonDetail.IsResponsible is false, model.CustomerId is overwritten with WLogonDetail.CustomerId. Otherwise the id bound from the request is passed straight to the DAO. The guard appears in OpenInvoice, ExportOpenInvoice, Waybill, ExportWaybill, ExportWaybillDetailed, DealerSale, ExportDealerSale, Campaign, ExportCampaign and Risk. ExportPaymentMonitoring in another controller has it too. The models differ (RIUnpaidInvoice, RIWaybill, RIDealerSale, RICampaign, RIRisk, RIProgressMonitoring), but each exposes a nullable CustomerId, and the rule never looks at anything else.

The real issue is that the customer-scoping rule has no single home. If the policy for responsible users needs refining, for example limiting them to customers they are actually responsible for, someone would have to edit eleven copies in at least two controllers. Missing one leaves a report behaving differently from its siblings. The export actions matter as much as the on-screen ones, because they hand rows to ExcelFileContent with no further validation.

I'll put the rule in one helper, ScopedCustomerId. It takes the requested customer id and returns the id the action should use, and each action assigns its result back to model.CustomerId. I prefer this to a base method that takes the model, because the report models share no common type that I can rely on. Passing and returning just the nullable id keeps it model-agnostic. An action filter or model binder would also centralise it, but it would hide the assignment from anyone reading the action, and some actions run validation right after it. ExportPaymentMonitoring lives in a different controller, so the helper has to be reachable from both. Probably that means the shared base controller. I still need to check where ExcelFileContent, MaxRow and RenderPartialViewToString come from and put it alongside them.

The helper must keep today's behaviour as the baseline. A non-responsible user always gets WLogonDetail.CustomerId, whatever was posted. A responsible user's request is passed through, or narrowed if the rule is extended. The return type has to stay a nullable int, because the existing check in OpenInvoice, Waybill, DealerSale, Campaign and Risk tests model.CustomerId.GetValueOrDefault() == 0 for non-external nodes. It runs after scoping and stays as it is, so a responsible user who submits nothing still hits the "Cari Kodu" validation error. The helper should also not throw when the posted id is null. It should return null for a responsible user, leaving the validation above to handle it.

Beyond these actions and ExportPaymentMonitoring, I should search the rest of the controllers for any remaining IsResponsible/CustomerId pair. That includes GET actions that prefill the filter model, which may use the same pattern and are not part of this pass. Any remaining copy would drift from the helper.

Tests should pin down three cases through the helper and at least one report and one export action. A non-responsible user who posts another customer's id gets their own id back. A responsible user's posted id comes through as the helper allows. A null posted id for a responsible user still produces the required-field error on a non-external node rather than an unfiltered query.